The stock UI forms no longer build against the current GARTEDOR shared libraries. Several helper enums and selection methods were reshaped there. The ref-info types now carry different member names, and the bill selector, size-mode validator and insert/update handlers hand their results back as out parameters. This form still uses the old names and calling style. It has to compile again, and the image-list and stock-reference buttons must keep opening the same reference panels. The accept-receipt import must keep working.

This edit form has three calls that are out of step with the libraries. The image-reference method builds a GoodsRefInfoHelper with GoodsRefInfoType.ImageList. The "库存参考" method passes StockRefInfoType.StockRef along with the goods, color, size, the three properties and the inbound warehouse. The import routine calls SelectData.SelectStoIoForm.Show(this, "验收入库单", ref stoio, "PI"). In the reshaped API the members I want are GoodsPhoto and GoodsStockInfo, and the selector's third parameter is out. Since C# requires the argument modifier to match, ref no longer compiles.

The fix is to rename the two enum members and switch ref to out, leaving everything else alone. Switching to out is fine here because the code tests stoio for null right after the call and returns when the user picks nothing. The selector probably assigns null on cancel, though the out contract only forces it to assign some value. The guard that offers to clear DetailList before importing stays as it is. I'll do the same kind of update in the sibling stock forms. Those include the ValidSizeMode and Insert/Update calls and the using directives that now need aliases such as SizeCross and StockManager. I should also check that GoodsPhoto and GoodsStockInfo really are the counterparts of the old members, so the buttons open the same panels. To test, I'd open the image and stock reference panels on a selected detail row. I'd also cancel the "PI" selector and check that nothing is imported.